The registry lookup helper in LegacyCleaner is misspelled as "Seach", and the uninstall method's first parameter has the vague name `junk`, even though it holds the uninstall command string read from the registry. This makes the code harder to read and search. Please fix the spelling and give the parameter a name that says what it holds, without changing behaviour.

Today `SeachRegistry(guid)` returns a registry value that is passed to `Remove` when it is not empty. `Remove` takes that value as `junk` and parses it. It finds the last backslash to get the directory, then takes the text from there up to the last double quote as the executable path and re-appends a quote. It builds the path to `setup.iss` in the same directory, writes the answer file there and runs the uninstaller with `/s /f1`. The value is clearly the uninstall command string, so I'm renaming the parameter to `uninstallString` and correcting `SeachRegistry` to `SearchRegistry`. The one caller I know of needs updating too. Both methods are private static, so any other references should be in this file, but I'll still grep the project. While I'm in `Remove`, the "Registry Values Parsed" log call uses an interpolated string with nothing to interpolate, so I'll make it a plain literal.

This is a rename plus a plain-literal log string, with no change to logic. The substring arithmetic stays as it is, including its dependence on a trailing quote. No new test is needed beyond confirming the build passes and that the parsing output for a quoted uninstall string is the same as before.